The 3D activation wrapper in the Annotations namespace reads and writes its /A, /AIS, /D, /DIS, /TB and /NP entries through lower-case dictionary accessor names that don't follow the project's .NET PascalCase convention. The dictionary accessor API is being moved to conventional names across the library, so this class must follow along or it stops compiling. Nothing should change in behaviour. Every property must keep the same defaults for missing keys, the same mapping from names to enum values, and the same values written on set.

Today every property in this class goes through `EntityObject.Dictionary`. The getters call `getValue` with a key and a default. /A, /D and /DIS default to an empty string. /AIS defaults to "/L". /TB and /NP default to true. The setters call `setName` for the name-valued keys and `setBoolean` for /TB and /NP. The getters' switch statements and the /AIS comparison do the real mapping between PDF names and the `PDF3DActivationMode`, `PDF3DActivationState`, `PDF3DDeactivationMode` and `PDF3DDeactivationState` enums. None of that logic needs to change.

The need comes from the dictionary class. Its accessors are getting PascalCase names: `GetValue` overloads grouped in their own region, `SetName` and `SetBoolean`. Other members are renamed alongside them, such as `Clone` to `CopyObject`, `Release` to `ReleaseObject` and `WritePdfObject` to `WriteObject`. Callers elsewhere are being updated in the same pass. The animation style class moves to `GetValue`, `SetName`, `SetInt` and `SetDouble`. The document-level code moves to `GetValue`, `SetName` and `RemoveObject`. This class uses only get-with-default, set-name and set-boolean, so for it the work is a straight rename at each call site.

I could add lower-case forwarding methods on the dictionary so that this file and any other old callers keep compiling. I'd rather not. That would leave two spellings of the same API and undo the point of the cleanup. Renaming the calls keeps one vocabulary and puts the whole surface in one place. Because the change is mechanical, I'll also avoid touching the switch bodies, the comments or the defaults. The edit should read as nothing more than a rename.

The risk sits in overload resolution. `GetValue` is now a family of overloads picked by the type of the default argument. I need to confirm there is a string overload that returns a string for the "" and "/L" defaults, and a bool overload that returns a bool for the `true` defaults. Otherwise the /TB and /NP getters could bind to something else or fail to compile. The defaults must stay exactly as they are. A missing /AIS must still read as Live. Any non-"/L" /AIS value must still read as Instantiated. A missing /TB or /NP must still read as true. I also need to check that `SetName` takes the same argument types the old `setName` took at these call sites, including the `mode` and `viewNode` locals. Any other code still calling the lower-case names probably needs the same treatment, and a project-wide search should find it.

Tests should pin down behaviour, not names. For each property, setting a value and reading it back should give the same value. For each key, a fresh dictionary with the key missing should give the documented default: ExplicitActivation, Live, ExplicitDeactivation and Uninstantiated for the four enum-valued properties, and true for the toolbar and UI flags. An /AIS holding an unexpected name should read as Instantiated. Checking the written dictionary entries ("/L" or "/I" for /AIS, booleans for /TB and /NP) would confirm the setters still emit the same PDF values.